The task management server code no longer compiles against the current expression and UI rules libraries. In the info fields validator, the name `Variable` is ambiguous, and the bool-type check uses an enum that is gone. The project must build again, and the writable-expression check must behave exactly as before.

`InfoFieldsValidator` rejects a field whose writable expression does not evaluate to bool. It compares `convertedExpression.Info.Type.BaseType` against `ExpressionTypeEnum.Bool`. The base type is now probably exposed as the nested `ExpressionType.TypeId`, so that comparison has to use `ExpressionType.TypeId.Bool`. I keep the error text as it is: "does not evaluate to a bool type" with the got-type appended.

`Variable` probably also resolves to a type in one of the other imported namespaces, likely the domain variable that the DTO code now names without `global::domain`. A file-level alias pointing `Variable` at `PrivaVia.F2.UIRules.Utility.Variable` fixes every use at once. Qualifying each use would touch more lines. This file uses a file-scoped namespace, so the alias goes right after that declaration. `GuideValidator` needs the same alias, and the environment class uses a differently named alias. A test should pin down two cases: a top-level field whose writable expression is an int field name gets the error, and a bool expression passes.